Closing the waiting form can silently do nothing. If the caller asks to close it before the display thread has created the form and its window, the close is skipped or fails, and the waiting form stays on screen. Closing should reliably work whenever it is requested after showing.

Today ShowWaiting stores the caller and starts a separate thread that constructs frmWaiting and assigns it to the static frm. The close path sleeps for one second and then checks whether frm is non-null before calling Invoke on it. That one-second sleep is only a guess. If the display thread is slow, frm may still be null, so nothing gets closed. Or frm may be assigned while its handle does not exist yet, so Invoke cannot reach the form's thread. Making the sleep longer would only move the race somewhere else.

I'll add a static ManualResetEvent that starts signaled, so a close with no prior show does not block. ShowWaiting resets it before starting the thread. frmWaiting_Load sets it, since by Load the handle exists. The close path waits on it after the existing sleep and before the null check. One edge case: if the form thread dies before Load runs, the WaitOne with no timeout blocks forever. That probably needs a look. A test should pin down that calling close immediately after ShowWaiting still closes the form.